SendGs1 can't be set up in one step with its application identifier priority list and its include and cancel-if-not-found options. Callers need to supply these when they create the object, so that a GS1 send action is fully configured and ready to execute at construction.

SendGs1 exposes its settings through getters such as CancelIfApplicationIdentifierNotFound, which reads from _cancelIfApplicationIdentifierNotFound. Execute(aimCodeIdentifier, currentValue, currentCursorPosition) relies on these fields. There is no constructor that fills _aiCodeIdentifierPriorityList, _includeApplicationIdentifier and _cancelIfApplicationIdentifierNotFound together, so whoever builds the action has no direct way to hand them over. I'll add a constructor that takes the priority list and the two flags and assigns them. It also sets _variableLengthSplitter to DefaultVariableLengthSplitter, so Execute never sees an unset splitter. Keeping the splitter out of the parameters keeps the common case simple; a caller who needs a different one probably needs another path, which I still have to check.

The list is stored by reference, not copied, so later changes by the caller will leak in. A null list is accepted as-is, so I need to look at how Execute iterates it. The places that create SendGs1, or deserialize its configuration, need a look so they use this constructor. A test should build the object and confirm that the getters return the values passed in. It should also check that Execute respects the cancel-if-not-found flag when no identifier matches.